The boss challenge screen opens from the main window's boss button but shows no bosses and cannot start a fight. Players should see one row per boss they can fight, named after the boss. Clicking a row should start that boss level with the life bar shown, and the fight should be won once the boss falls.

Right now BossLevelWindow is an empty ScreenWindow. BossLevelMgr only counts the bosses in the list reply and keeps no ids. BossDungeon.Start resets started to false and then waits for BossDungeonStart, but in a boss level nothing triggers it. So I keep the RefBossLevel ids in BossLevelMgr. The window then builds a row per id, labelled with the boss card's name. Clicking a row sends bus message 13 with that level, zero damage and zero rank.

In BossDungeon, when dungeonType is Boss, I hook BossDungeonStart onto OpenFightWindow's close callback and send Cncounter_BossBattle. That brings up the boss's life bar and banner. BossOpenFightWindow's close sends ShowBossDungeon, which leads to the fight banner. OnBossDungeonStart now passes the boss sid. The test should go from Btn_Boss to the Goblin King row, then check the name, Lv.5 and a "/5000" HP label. After that it checks the combat window is gone once the main window returns.